This part of the code is hard to read. Several local variables have cryptic names: `imTeam2`, `fi`, `oi`, `oii` and `tv0`. Two comparisons put an explicit `(Control)` cast in front of a field, and one of them carries a comment explaining the cast. A reader has to stop and work out what each of these means. I want the names to say what the values are and the comparisons to read plainly. Behaviour must not change: panel detection, officer-side return, button and separator visibility, the team-dialog default picks and the close-view message all stay the same.

The getter that finds the tab detached into the right panel compares each tab's `Detached` against `(Control)_pvBody`. A comment above it says the cast makes the comparison by reference. The switching code uses the same pattern with `(Control)_offPanel` to tell whether the wanted tab is still sitting in the old officer panel. Elsewhere, locals with terse names carry real meaning. `imTeam2` is whether the current tab is on a team. `fi`, `oi` and `oii` in the team dialog are the right-clicked tab's index, the proposed partner and the partner's index. `tv0` holds the team view name captured just before `_teamViewName` is cleared.

None of this is a bug. The problem is that a reader has to decode every one of these spots. `oii` beside `fi` in the two `SelectedIndex` lines is especially easy to misread. Those lines decide which slot the Codex tab lands in, so a slip there would go unnoticed. The casts and their comment suggest something subtle is going on, when it is probably ordinary identity comparison.

For the casts, I drop them and the comment and compare `x.Detached == _pvBody` and `x.Detached == _offPanel` directly. That stays a reference comparison only if neither field's declared type, nor `Detached`'s, defines its own `==` operator. `Detached` is probably a `Control`, and the two fields are probably panel types derived from `Control`. In that case C# picks the reference-equality operator either way and the meaning is unchanged. I still need to check the declared types before dropping the casts. If either defines `operator ==`, the cast matters and has to stay. I also keep the `Detached != null` guards and the `_pvBody == null` short-circuit, so the null cases behave exactly as before.

For the names, I pick words that match what the code already says about these values. `inTeam` is true when `dOnCur` is non-null. `firstIndex` and `partnerIndex` pair naturally with the existing `first`. `partner` echoes the comment's "proposed partner". `closedName` describes the team view being closed, whose name is kept before it is reset. I considered introducing a small helper for the partner choice, but a rename is enough and keeps the logic untouched. The `Where`/`OrderByDescending`/`ThenByDescending` chain and the `?? cands.First(x => x != first)` fallback stay as they are.

The renames are local to their methods, so each use inside the method changes with its declaration: the visibility toggle for `_pvOffBtn` and `_pvOffSep`, the `IndexOf` lookup of the partner, both `SelectedIndex` assignments, and the JSON message string. Nothing outside those methods can refer to these locals. I should still make sure no new name collides with a field or another local in the same scope. `partner`, for example, must not shadow a member.

A test should pin down the behaviour that must not move. The panel getter should return the tab whose `Detached` is `_pvBody` and null when `_pvBody` is null. A tab detached into `_offPanel` should go back through `ReturnFromOfficerSide`, and the officer panel should be hidden. Opening the team dialog from a Codex tab should put the partner in the work slot and the Codex tab in review; from a non-Codex tab, the reverse. Partners noted "검토용" should be preferred, then the one matching `KiselectedTabId`. Closing a team view should still report the closed team's name in its message.